Alliance raid chapters never open on the campaign side. When a chapter's raid is in process, the chapter and its raid campaigns still show as locked at the raid difficulty. They are judged like ordinary campaigns, by earlier campaigns finished and player level, when they should follow the alliance's raid records.

The lookup for "the campaign whose finish opens this difficulty" is also wrong. It returns the last campaign at the same difficulty, not the one before it.

Raids should open as the alliance says, and the predifficulty lookup should point one difficulty back.

Right now `CanDoCampaign` treats every campaign the same way. It checks that the player's level reaches the chapter's `minLv` and then looks at the campaigns before it. `CanDoChapter` reports a chapter open at a difficulty if any of its campaigns there passes `CanDoCampaign`. For raid campaigns this is the wrong question. Whether a raid can be played depends on alliance state that `AllianceMgr` tracks, not on personal progress. So I'll short-circuit both methods for `CampaignDifficultyRaids`. `CanDoCampaign` will ask `AllianceMgr.Instance.CanDoRaidsCampaign(info)`, placed after the null check on the info. `CanDoChapter` will ask `AllianceMgr.Instance.CanDoRaidsChapter(chapter)` before scanning any campaigns. I could add special cases inside the level and order checks instead, but the raid rules share nothing with them, so an early return is clearer. Those two `AllianceMgr` methods have to exist and read the current raid chapter's state. I still need to confirm how they handle a chapter that isn't in process.

`GetChapterPredifficultyCampaign` has a naming mismatch. By its name, it should return the campaign whose completion unlocks the given difficulty, which is the last campaign of the chapter at the previous difficulty. Today it compares `info.difficulty == difficulty`. The fix is to compare against `difficulty - 1` and rewrite the summary to match. This relies on the enum values being consecutive, with raids coming directly after the difficulty that opens them. I should check the enum order before relying on that, and also check what callers pass for the lowest difficulty, where `difficulty - 1` may not be a real value.

The raids map snapshot needs a small fix as well. If the raid chapter data arrives before the map opens, `OnStartUpdate` should fire `OnRaidDataReady` right away. A test should set up a chapter with a Hell campaign and a raid campaign, and put the alliance raid in process. It should then assert that both the chapter and the campaign are open at raid difficulty, and that the raids map gets notified.